Many new tests for the game screen (popups, options, outside services such as payments, Facebook and cloud save) need a player who has already finished the tutorial and is sitting on the game scene. Some of them also need the table download to succeed, so that network checks pass. Today only the start test builds that setup, by hand. It uses an ad-hoc temp folder and a hard-coded list of table names. Test authors want a simple way to get that state, optionally with the tables served locally.

Right now the table-server test builds its own state. It makes a GUID-named temp folder, writes version "100" into version_Info.txt and copies a fixed list of eight tables into it. After the first tick it points m_strDownVersionTableUrl and each m_strDownDataTableUrl entry at file:// paths, then ticks 600 to reach GameScene. The copied list and data.downFileList may drift apart. Nothing marks the tutorial as done either, so other tests can't reuse the setup.

I'll move this into TestGame. One method serves the tables from a "server" folder under the game's DataPath instead of the system temp, so each game's files stay with it. It copies exactly downFileList and writes an empty notice_Info.txt, so the notice reads as "no notice". It has to run after the first frame, so that DataManager exists, and before the version check in the following ticks. The second is a static Played(serveTables) factory. It ticks once and sets ConfigData.TutorialStep to 100 and the quest, weapon and treasure tutorial flags. It serves tables only if asked, then ticks 600. It asserts we are in GameScene and that m_bDataTableDownLoadError is the inverse of serveTables. Without a server the download probably fails, and the assertion pins that down too. The start test then shrinks to Played(true), plus its checks on RESOURCEVer and the cached quest_Info.txt. The new service tests and some of the popup tests use Played as well.